The native handle accessor, Get_Own_Handle, is moving to a plain numeric handle type. The wrapper classes in this file, the channel splitter with CountChannels and the class with Normalize, still test for "no native object" by comparing that handle to System.IntPtr.Zero. That no longer fits the accessor's type, and it is out of step with the rest of the AudioLab wrappers. These checks should test the handle against zero in a way that matches the new type. Behaviour must stay exactly as it is: zero means no native object, and any other value means one exists.

Every stored-property wrapper here routes on whether a native object exists. When the VCL snapshot is taken, a property's value is written into __VCL_TMP_Storage__ only if Get_Own_Handle() is non-zero. With no handle the buffer starts empty, so nothing is replayed later that was never set. VCL_PopulateFromStorage replays only when there is both a handle and storage. A setter creates the storage when there is neither a handle nor storage. A getter reads storage first, then asks the native side when the handle is non-zero, through Native.TALCommonSplitter.GetCountChannels or VCL_GetIntegerProperty for "Normalize". All of these tests compare against System.IntPtr.Zero.

The accessor's return type is changing to a numeric handle, probably an integer or nint. These comparisons then either stop compiling or force a conversion back to IntPtr. I plan to compare against the literal 0. Zero converts implicitly to any integral handle type, so the test does not depend on the exact width chosen. The sibling wrappers are being moved to this form too, including the capture source's Enabled path and the copy routines that check other.Get_Own_Handle(). The new SynchronizeType and ClockSource getters use the same form. Casting the result to IntPtr, or comparing against default, would also work. But a cast keeps the old coupling to IntPtr that this move is meant to drop, and default hides what the test is about.

The meaning has to stay the same. Zero is still the only "no object" value, and any non-zero handle counts as owned. I am not adding a check for negative values or any other sentinel. The Normalize getter's rule that any non-zero native integer reads as true is a separate matter and stays as it is. I need to convert every handle comparison in this file, both the == and the != forms, so that no IntPtr.Zero is left behind. The same sweep applies to the other wrapper files. Any remaining place that passes Get_Own_Handle() into native calls still needs a look to confirm the parameter types agree.

Tests should fix the routing on both sides of the zero check. With no handle, setting CountChannels or Normalize should create storage, and the getter should return the stored value. With a live handle, the getter should read the native value. A snapshot taken without a handle should leave the buffer empty, and VCL_PopulateFromStorage should do nothing unless both a handle and storage exist.